The method that builds the UserAcceptancePolicyPage control passes each child control straight into the parser as soon as it is built. Because of this, the children (a combo box, a rich editor and three literal blocks) cannot be seen or used as their concrete types inside that method, which makes debugging and any later per-child setup awkward. Each child should be reachable as its own typed value, and the page should render and behave exactly as it does now.

Right now the method sets `@__ctrl.ID` to "UserAcceptancePolicyPage" and casts `@__ctrl` to `IParserAccessor`. It then calls `AddParsedSubObject` five times, each time directly on a builder's return value, in this order: `__BuildControl__control1205`, `__BuildControlUAPComboBox`, `__BuildControl__control1210`, `__BuildControlRadEditor1`, `__BuildControl__control1213`. Nothing keeps those return values, so no child can be inspected in a debugger or touched between being built and being attached.

I will put each result into a typed local first (`LiteralControl` for the three literals, `Telerik.Web.UI.RadComboBox` for the combo, `Telerik.Web.UI.RadEditor` for the editor) and then pass that local to `AddParsedSubObject`. I could use `var`, or keep a single `Control` variable and cast later. Explicit types, though, show the concrete control at the point of use, and the compiler will catch it if a builder's return type ever drifts. I still need to confirm that each builder really returns those exact types, or the assignments won't compile.

The order of the five calls and the returned `@__ctrl` must not change, since the order of children decides the rendered markup. Other builder methods will probably get the same treatment. A test should check that the built control still has ID "UserAcceptancePolicyPage" and five children in the same order, with the expected types.